The application-data path helpers in this utilities class are hard to read because their local variable names are misleading. Several of them hold the configured product folder in a local called productH27, and one calls it productH23. The write-permission checks store the path of a test file in a variable called FolderPath, and a relative path in ToolsPath. Some methods also assign a value to a local only to return it on the next line. I want the names to say what each value actually is, with no change in behaviour, so the next person can follow and change this code safely.

Most of the helpers in this class build paths under the roaming application-data folder. Most of them read the product folder from ConfigAppDomain.GetValue("ApplicationData_ProductH27", …), falling back to Resources.ApplicationData_ProductH27. Several also read a sub-product folder, and some then apply the "_HACK" override last. The local variables carry names taken from the config keys, such as productH27 and subProductH27. In one method the product folder is called productH23 even though it comes from the H27 key. A reader could easily think that method points at an older product. These values are folder names, so productFolder and subProductFolder describe them better. Further down, one method already uses productFolder and subProductFolder to build addInPath, so renaming the others makes the class consistent with that.

The two CheckWritePermissionsInApplicationDataFolder overloads are worse. FolderPath holds the full path of test_Permissions.txt, not a folder. Beside it sit ToolsPath and toolsPath, which differ only in case. One is the relative product/sub-product path and the other is that path rooted under appDataPath. I will rename the file path to testFilePath and the relative one to relativeToolsPath. The variable named toolsPath keeps its name because it really is the tools directory. In the else branch, testFilePath is reassigned to a file directly under appDataPath, and that reuse is still correct after the rename.

A few methods assign to a local and return it on the next line: GetToolNameFolderName, GetFilePath, and the method that ends in GetFullPath(compPath, sFileName, FileExistsAction.None). I will return those expressions directly. DeserializeXmlFromPath also has an `if` keyword split from its condition across two lines, so I will join them. None of this changes behaviour. The same calls happen with the same arguments and in the same order.

I considered going further, for example pulling out a shared helper for the repeated product-folder lookup, or merging the two permission-check overloads. That would change the structure of public methods and make the change harder to review. A rename keeps each method line-for-line equivalent and easy to check. I am also keeping the config key strings, including "ApplicationData_SubProductH27_HACK" and "ApplicationData_SubProductH27StaticFolder", exactly as they are. Those keys are read from configuration, and renaming them would break existing setups. The order of overrides must also stay intact. In the add-in path method, the static-folder choice for IsWoodFramingCltOrSmartDocumentation() is applied first, and the _HACK value is applied afterwards so that it wins. The comments there already say so, and the renamed variable has to flow through the same sequence.

Every rename is a local inside one method, so no callers elsewhere need to change. In the method that splits the product folder on backslashes to create missing directories, sFolders now comes from productFolder. I need to check that every use of the old name in that loop gets renamed, or the code won't compile. The compiler will catch any leftover reference, so there is little risk of a silent mistake.

Because behaviour should be identical, the useful tests are ones that pin down the current results. With fixed configuration values, the path methods should return the same combined paths as before. A test should check that the _HACK override still takes precedence over the static-folder setting. Another should check that the permission check writes and deletes test_Permissions.txt in the tools folder when it exists, and falls back to appDataPath when it does not.